The completion-status names are inconsistent across the AI code: some nodes use Failed, others Failure, alongside Success and Running. The status set is being unified under one naming. The NPC monster-type condition in firefx has to use the unified names so it builds and reports the same results as before.

Today this condition starts ctx.status at CompStatus.Failed. It then checks that the entity exists, is flagged EntityType.Npc and carries Aux_Npc data. If so, it compares the int of a.monsterType against the configured monterType using the compare operator, and sets Success or Failed. The problem is only the names. Across the firefx, scenetree and machine code, the failing value appears as both Failed and Failure. The status set is moving to one naming, with success as COMPLETE, failure as FAILURE and running as RUNING. RUNING is spelled that way in the shared set; that spelling is unclear, but I match it rather than invent another name.

I will only swap the names here, not restructure the node. The default-to-FAILURE path must stay, so a null entity, a non-NPC, or an entity without Aux_Npc still never passes, and I will leave the comment's wording as it is. The other condition nodes, the scenetree BehaviorStatus mappings and the machine Accomplish/Abort logic get the same rename. Any remaining references elsewhere still need a look. A test should pin down that a matching NPC yields COMPLETE and that each failure path yields FAILURE.